The execution control form in frmControlEjecucion_2 starts with an unallocated list of profile nodes and a monitor height of zero. Code that adds to the list, or sizes the monitor before anything sets these values, can fail or lay out wrongly. The form should begin with an empty, usable list and a sensible monitor height of 700.

Right now laListaNodosPerfil is only declared as a List(Of clsGrafoEleNodo), so it is Nothing until something assigns it. nAltoFormu is a plain Integer, so it starts at 0, which the region's doc comment says is the rule for every counter and coordinate. Any path that reads the list or the height before setup runs probably sees Nothing or a zero-height monitor. The fix is to initialise both where they are declared. I prefer that to guarding every use or assigning them in a load handler, because the field declaration is the only place that covers every path through the form.

The summary comment for the header-panel variables has to change as well, since it promises every Integer starts at 0 and the height will now be the exception. A test should check that a newly built form has an empty, non-Nothing list and a height of 700. Any code that assigns a new list should probably still be looked at, in case it relies on the field being Nothing at the start.